The two play methods on SoundPlayerInstance, PlaySoundOnce and PlaySoundLoop, take their settings argument under the single-letter name `s`. That name says nothing at the call sites or in tooltips. It should read clearly as the play settings, in line with the wider cleanup of vague parameter names across the project. Playback behaviour stays exactly as it is.

Both methods currently take an AudioClip and a SoundPlaySettings named `s`. They copy `s.volume` and `s.pitch` onto the audioSource. PlaySoundOnce turns loop off, plays, and schedules Recycle after clip.length. PlaySoundLoop turns loop on and plays. The only problem is readability: a bare `s` says nothing, while the type name already implies "settings". So I rename the parameter to `settings` in both signatures and update the four reads in the bodies. A longer name like `playSettings` would work, but `settings` matches the type and the style of the other renames in this pass, such as `amount`, `collision` and `isOn`.

This is a pure rename, and the logic stays untouched. Callers pass the argument by position, so they probably compile unchanged. Any caller using the named-argument form `s:` would break and still needs a search. No new test is needed. Existing play-once and loop behaviour, including the Recycle timing, should keep passing as before.